In the daily production operations report list, every report card shows Approve, Reject, Download and Email actions to all users, including users without the report permission. The report's own view already hides these actions from such users, so the list is inconsistent with it. Users without the permission should no longer see Approve, Reject, Download or Email on the cards. New Tab and Audit Trail should stay visible to everyone. Users with the permission should see no change, and the disabled states of Approve and Reject should work as before.

The card template for each report is built by hand with a RenderTreeBuilder. Inside a wrapping element it opens a "flex gap-2 mb-3" div holding two buttons. Approve calls ApproveAsync(context) and is disabled when the status is already Approved. Reject calls RejectAsync(context) and is disabled when the status is Rejected. Below that, an actions row calls RenderActionButton for New Tab, Download, Email and Audit Trail, in that order. None of this checks the user, so anyone who can see the list sees every action. The report's own view gates these same actions on the report permission, so the two screens disagree.

The component already has a flag, isUserHavePermission, and that is what I plan to test. I'll check where it is set and make sure it is filled before the list first renders. If it were filled later without a re-render, permitted users would see the buttons missing at first. I'd rather reuse this flag than ask the authorization service again inside the render fragment, which runs once per card. A cached bool keeps rendering cheap and matches what the detail view does.

For Approve and Reject I'll wrap the whole button-bar div, not each button. Otherwise a user without the permission would get an empty flex container that still takes up margin. The outer CloseElement after the bar must stay outside the conditional so the element tree stays balanced in both branches. That is the part most easily broken when editing builder code, so I'll count opens and closes carefully. For the actions row I'll only put the Download and Email AddContent calls under the flag. New Tab at sequence 51 and Audit Trail at 54 stay unconditional, since viewing and auditing should remain open to everyone.

I'll keep the sequence numbers exactly as they are: 34 through 45 for the button bar, 52 and 53 for Download and Email. Blazor sequence numbers mark source positions, not a count of emitted frames, so skipping some when the condition is false is correct. Renumbering would only make diffing across renders worse. I'll add a short comment saying these actions need the report permission, matching the report view.

Hiding buttons only changes what gets rendered. ApproveAsync, RejectAsync, DownloadWithLoadingAsync and SendEmailWithLoadingAsync probably don't check the permission themselves. Whether the service layer behind them enforces it still needs a look. That is out of scope for this task, though worth noting to the team. I also need to check whether any other place in this component, such as a table or row view, shows these same actions without the flag.

A test should render the list with the permission false and check two things. The Approve, Reject, Download and Email controls must be absent, and the button-bar div must not be emitted at all. New Tab and Audit Trail must still be present. With the permission true, all six actions should appear. Approve should be disabled for an Approved report and Reject disabled for a Rejected one. A case that flips the flag between renders would confirm the tree diffs cleanly.